When a tooth in the library switch helper has no stored "LibSwitchNewMesial" direction, its mesial axis falls back to the tooth's occlusal axis. The box is then built from two identical directions, and the buccal axis taken from their cross product is degenerate. Library switching and scaling then produce wrong orientation or size for any tooth that lacks the stored direction. With no stored direction, the mesial axis should default to the tooth's own mesial axis, so the bounding box and the fitted transform match the tooth's real orientation.

The helper reads three reference directions for each tooth: occlusal, mesial and buccal. Each comes first from mesh data ("LibSwitchNewOcclusal", "LibSwitchNewMesial", "LibSwitchNewBuccal"), with a fallback from the tooth. Occlusal falls back to tp.AxisOcclusal, which is right. Mesial also falls back to tp.AxisOcclusal, which is a copy-paste slip. When the mesial mesh entry is missing, refVec60 and refVec61 (and later vOcclusal and vMesial) are the same vector. GetBoundingBoxO_XY then gets two parallel axes. The buccal fallback, refVec61.Cross(refVec60) or vMesial.Cross(vOcclusal), is zero or near zero, and normalizing it, or building a box from it, gives garbage.

The fix is to use tp.AxisMesial as the mesial fallback. The same slip appears in four places: the first read in the first routine, the re-read after tp.MatrixToWorld is updated, the first read in the second routine, and the re-read after scaling. All four must change together. If only some change, the box before the transform and the box after it are measured on different axes, and the correction computed from them is wrong. I could pull the three lookups into a shared helper, but that is a larger refactor. Fixing the fallback in place keeps the change small and keeps the current structure, where each site reads its own directions. It also leaves the flip handling where it is: the "LibSwitchFlipMesial" negation still runs after the fallback, so a flipped tooth with no stored mesial direction now negates a real mesial axis instead of the occlusal one.

Edge cases: when the mesh data holds a mesial direction, nothing changes, because the ?? fallback is never reached. The buccal fallbacks still derive from mesial and occlusal, so they become valid as a side effect. The re-read in the first routine falls back to the earlier refVec62 for buccal, and that value now comes from a correct cross product. I assume tp.AxisMesial is a property on the same tooth object, next to AxisOcclusal, and is not perpendicular-by-construction only when the data is bad. Whether it is orthogonal to AxisOcclusal in practice still needs a look, but it is certainly better than a parallel axis.

A test should take a tooth with no "LibSwitchNewMesial" entry and check that the box axes used in both routines are the tooth's occlusal and mesial axes. It should also check that the derived buccal is non-zero and perpendicular to both, and that the resulting transform or scale matches the result for a tooth whose stored mesial equals AxisMesial. A second case should set the flip flag and confirm the mesial axis used is the negated AxisMesial.